The village-change test covers listing channels and moving to another village. It never checks what happens when a player picks a channel that is already full. The test should set a full channel, click it, and confirm that the player is refused with the "This channel is full. Choose another channel." notice before the village move goes ahead.

Today ChangeVillageListsTheChannelsAndMovesToAnotherVillage sets a reply for SOCKET_VILLAGE_MOVE_REQ, enters the village with ToVillage(Char()), and checks the "CH 1" label and the non-interactable buttons. It then opens the village picker with ShowVillageButton and clicks east. It asserts that the move request carries "east". Nothing in it touches the per-channel list entries, so a full channel could be accepted silently and the test would still pass.

I'll call the Channels helper with 900 before entering the village. I expect that value to put the listed channel at or over its capacity, but I need to confirm what Channels actually seeds. After the picker is shown, I'll click the cloned channel entry "ChangeVillageDlg/pkChannel(Clone)" and use NoticeShows to check for the exact refusal text. The east-village click and the SentOnce assertion stay after that. This way the refusal has to leave the dialog usable, and it must not send a move request of its own, so SentOnce still finds exactly one.